When the database can't be reached, the inventory loaders fail at the wrong point. Each loader runs on its own thread and opens its connection before its error handling begins. A failed open therefore escapes the thread instead of being treated like any other failed load, and an unhandled exception on a worker thread can probably take the whole application down.

All six loaders (PI, PD, SDI, SDD, SI and SD) should handle an unreachable database the way they already handle a failed load. They should return quietly and leave the rest of the application running.

Every loader follows the same pattern. It assigns its adapter's connection from Dbprovider.GetConnection(), opens the connection if its state is ConnectionState.Closed, and only then enters a try block. Inside that try it clears the DataTable if it has rows and fills it. These loaders are thread bodies; GetInventorySIx, for example, is what its thread runs. So an exception thrown by Open sits outside the try and goes nowhere useful. If the server is down or the port is wrong, Open throws before any handler is in place.

The cause is simply the order of statements, so the fix is to move the state check and the Open call to the first statement inside each method's existing try. The catch already deals with a failed load, and a failed open is the same kind of failure. Routing it through that catch gives one error path instead of two.

I could instead wrap each thread start in its own try/catch, or make Dbprovider hand back an already-opened connection. The thread wrapper would put the error handling far from the code that fails and would duplicate it at every start site. Changing Dbprovider would affect every caller of GetConnection, not just these loaders. Keeping the change inside the six methods is the smallest move that reuses handling that already exists.

The connection assignment stays outside the try in every method, and so does the timestamp in PI and SI. Those lines aren't expected to throw; any failure there would surface when the connection is opened. The Closed check is kept, so a connection that is already open is still not reopened. I'm also removing the stray blank lines that sat between the old open block and the try. That is cosmetic only. I should still check what the catch blocks actually do with the exception, so a failed open gets logged or ignored consistently with a failed load. I should also confirm that nothing later in these methods assumes the connection opened successfully.

A test should pin down that a loader returns normally when the database is out of reach. It can call Connect(), then point FrmMain.psPort at port "1", which presumably makes GetConnection build a connection that cannot open. Then it calls GetInventorySIx with a fresh DataTable and restores the port in a finally so later tests are unaffected. If that call completes without throwing, the open failure is being handled inside the loader. One loader is enough for the test because all six share the same shape.